The new-opening-panel test builds its "every ending seen except these" save data inline, by looping over all end types and formatting their save keys. Other stage tests now need the same kind of save state. The setup should be short, shared, and read as intent rather than mechanics.

Right now NewOpeningPanelShowsWhenOnlyTrueEndIsLeftAndOnlyOnce creates an Ends instance itself. It enumerates Ends.EndType, filters out SLIME_TUYOI and TRUE with two inequality checks, and maps each remaining value to an ("End-" + title, 1) pair before handing the array to play.Saved. The stage tests probably want preset ending save data too, since Stage now accepts saved pairs, so this logic would otherwise get copied around.

I'll move it into a static helper on Play that takes the unseen end types as params and uses Except, so any number of exclusions reads naturally. The test then just says which endings stay unseen. Key format and value stay identical, so the saved prefs and the test's expectations about NewOpPanel appearing once should not change. Nothing else in this test needs to change, and it is itself the check that the helper produces the same saved state.